The strategy no longer builds after the shared enums were consolidated into one place. This file still calls into the funnel-stage and footprint-status types by names that no longer exist, and passes named arguments that the signal-annotation, marker-drawing and runtime-state helpers no longer accept. I want the file to compile against the current shared types and helper signatures. Signal filtering, marker drawing, the startup flat recovery and the martingale debt halt must behave exactly as before. Until this is fixed, nothing ships, not even a backtest.

The signal path checks `(int)_funnelStageCap >= (int)FunnelCheckStage.AfterFootprint` and compares `CheckFootprint(...).Status` against `FootprintEntryStatus.Pass`. The shared enum file now defines `FootprintCheckStatus { Pass, Fail, Reject, DataNotReady }`. Other code already compares the cap against `FunnelStageLevel` members, so the stage type is `FunnelStageLevel`. I'll switch to those names and keep the int casts, which are harmless. The gate logic stays as it is. Any status other than Pass, including DataNotReady, still adds the signal id to `_processedSignalIds` and returns. That matches the comment about never re-evaluating on later ticks.

The remaining breaks are named arguments. The annotation call passes `decisionOnSignalBar: null`, which the helper no longer takes, so I drop it. Marker drawing now uses a `delayed` flag, and the delayed-confirmation path already passes `delayed: true`. The immediate call here becomes `delayed: false` in place of `showAcceptedOnly: false`. I still need to check that the non-delayed branch draws the same markers as before. `SetRuntimeState` takes `force:` elsewhere but has no `forceLog`. So the Recovering→Flat transition for a startup legacy position and the Halted transition on the martingale debt cap lose `forceLog: true`. I should confirm these transitions are still logged, or that losing the forced log is acceptable.

The first test is that the project compiles. After that, a footprint check that doesn't pass must still mark the signal processed. A legacy startup position going flat while Recovering must reach Flat. Exceeding `_maxMartingaleDebtUsd` must set `_dailyLimitHit`, enter Halted, add the audit entry and alert, and return 0.